Clicking a link in the updates UI, such as the "Why?" link in a message box, only works reliably on Windows today. On Linux and other non-Windows systems the address should open in the user's default handler as well. That way the page and its dialogs behave the same wherever they run, including under automated UI tests.

Today UrlLauncher.LaunchUrl hands the address to Process.Start with UseShellExecute set to true and relies on the shell to find a handler. On Windows that resolves a URL to the default browser. Elsewhere the runtime's shell execution of a bare URL probably isn't dependable, so links don't open. I'll branch on Environment.OSVersion.Platform. For Win32NT I keep the current shell start unchanged. Everywhere else I start xdg-open with the URL quoted as its argument and UseShellExecute false. The alternative of trying shell execute and falling back on failure hides errors and still depends on the runtime, so checking the platform is simpler.

The quoting wraps the URL in double quotes. An address that itself contains a quote would break that, which I should keep in mind. Callers go through IUrlLauncher, so tests can keep capturing opened URLs without launching anything. A test should pin that a clicked link reaches the launcher with its exact address.